The calendar-job scheduling code still calls the Quartz scheduler the old synchronous way. With Quartz 3.x, Start, AddJob and ScheduleJob return tasks. Calls that ignore them can let scheduling continue before the scheduler has started or the job is stored, and failures go unnoticed. Scheduling needs to complete in order, and errors need to surface, before the trigger is logged as scheduled.

Right now the method starts the scheduler if it is not started, deletes any existing job for the key, then calls AddJob(jobDetail, true) and ScheduleJob(jobTrigger), and finally logs the trigger's start time. Under Quartz 3 each of these returns a Task that nobody observes. So AddJob may not have finished when ScheduleJob runs, even though the comment says AddJob must come first. Any exception is also lost, and the debug log can claim success too early. I'll block on each call with .Wait(), the same way the HL7 job code and BaseSchedulerFactory now handle Start, AddJob and Shutdown. Making the whole chain async would spread through callers that are synchronous today.

The AddJob overload in Quartz 3 that takes two booleans is (job, replace, storeNonDurableWhileAwaitingScheduling). I'll pass true for the last one so a non-durable job can be stored before its trigger exists; otherwise the add probably throws. The DeleteJob extension helper probably also needs a look to confirm it waits. A test should check that the job and trigger exist in the scheduler right after the call returns, and that calling again with the same key replaces the job.